When the controller answers a rule or employee insert with a reply of at least four bytes but fewer than eight, the code still tries to read the record ID at offset 4 and fails. Such short replies should instead skip the follow-up packets and count as success.

In both places, the rule handling around `mode` and the employee insert, the controller's record ID is read with `answer.UserData.ToInt(4, true)`. The guard only checks `Count >= 4`. Reading an int at offset 4 needs bytes 4 through 7, so a reply of four to seven bytes passes the check and then reads past the end. I'd expect that to throw or return garbage rather than take the intended "short reply" path. The comment above the rule check even says a short reply should skip the follow-up packets and still succeed, so the guard is off by the width of the int.

The fix is to require `Count >= 8` in both spots and to update the comment wording to match. I'm keeping the offset and the success-on-short-reply behaviour as they are. Tests should cover:
- a 4–7 byte reply, which sends no follow-up packets and still reports success;
- an 8-byte reply, which reads the ID and continues.